In the General Control Register window, switching PSVC on or off in the PSVC combo box does not change the device. The PSVC bit in register 0xE0 should follow the selection, set when enabled and cleared when disabled. Today the GUI and the hardware disagree.

When PSVC is enabled, the selection handler fills the speaker-line choices and shows btnPSVCRange. It also writes PSVCFilter straight into data.propNameValuePair, "4" when enabled and "0" when disabled, without raising OnPropertyChanged. The existing comment states the consequence: the handler's later change call finds the value already equal and returns early. So the register write never happens, and the stored value claims a state the device never received.

The fix is to drop both direct assignments and let the normal change path set PSVCFilter and write the register. I could keep the assignment and raise OnPropertyChanged by hand, but that would bypass the one path that compares, stores and writes. I still need to confirm that the later call really maps the selection to "4" and "0". The btnPSVCRange visibility and the cmbSpeakerLine index taken from ChannelSetting stay as they are. A test should set cmbPSVC to index 1 and check that bit 0x04 of the last byte at 0xE0 is set, then set it back to 0 and check that the bit is cleared.